After a dropped connection, a member of a call can reconnect without the microphone and camera they had on before the drop. Others in the room then see them muted and without video. The reconnect should bring back the inputs the member had before the connection dropped, and a test should cover this.

Today, RepublishIfNeededAsync decides what to publish again by reading the session's current IsMicrophoneEnabled and IsCameraEnabled. By the time it runs after a reconnect, those flags probably already reflect the rebuilt room, which came back without our tracks. So it sees both as off and republishes nothing. The reconnect path already clears _inputsBeforeDrop and has an `inputs` value on hand, so the right source is that snapshot taken before the drop. I'll pass it in as a (Microphone, Camera) tuple rather than reading live state again.

Beyond Ben's own reconnect states, the existing drop-connection test only checks that Ana sees Ben's identity again. I'll first assert that Ben has both his microphone and camera on before the drop, so the test is meaningful. After the drop, I'll wait until Ben is no longer rejoining. Then I'll require that Ana sees Ben with both microphone and camera enabled. That pins down the restored state from the other participant's point of view, not just Ben's own flags.